The Workshop editor's launcher has no party summary, since the editor has no chosen party theme. The harness still grows a placeholder "PartyData" object under the launcher when the launcher asks for it. The launcher then believes a summary exists and tries to fill it in. The Workshop scene should report that object as absent, just as it already does for the "Starting party" banner.

SceneAbsent maps a scene name to paths that the scene lacks and that a placeholder must not stand in for. For Workshop it lists only AssetRoot/Gui/NguiRoot/Launcher/DragContent/StartingParty. The launcher's party-data setup looks up the "PartyData" child of _dragcontent. It is losing its extra check that the theme data for PartyData.WinScreenData.ThemeType is non-null, and after that it returns early only when _partyDataGO is null. If the harness grows a placeholder there, _partyDataGO is non-null, and the summary code probably runs against a theme the editor never chose.

I'd rather have the harness match the real scene than keep a theme check inside the launcher. So I add the PartyData path next to StartingParty and widen the comment to say why each one is missing. A test should pin two things. In Workshop, the PartyData lookup comes back null and setup returns before touching theme data. In the party room, where the summary exists, the lookup still finds it.